The empty-slot flag on `ModuleContainerHolder` is misspelled `isEmty`, and other names such as `daddyType` and `soFarType` are unclear. Callers and readers stumble over this. The field should be spelled `isEmpty` everywhere it is used, with no change in behaviour.

Today `ShipGridCreator` filters the ship container list for corps entries that are empty by reading `invShip.isEmty`. It does this twice: once in the count check and once in the delegate that builds the `corps` list. The field itself lives on `ModuleContainerHolder` and is set from the `empty` constructor argument. A public `IsEmpty()` accessor already exists and returns it. The problem is only the spelling. A public field named `isEmty` sits next to `IsEmpty()`, and that is easy to mistype and confusing to read.

I'm renaming the field to `isEmpty` rather than switching callers to `IsEmpty()`. Direct field access is what every site uses now, so a plain rename keeps the change mechanical. Every reader has to move together, or the build breaks. That covers this file's lambda and anonymous delegate, the JSON corp-loading code in the station grid, and the holder's own uses. I'm also taking the chance to rename the `daddyType`/`soFarType` parameters to `parentType`/`windowType`. I still need to check whether any serialized data or prefab stores the old field name, because a Unity serialized field rename could drop saved values. A test should confirm that the empty-corps filtering gives the same results as before.